The WebView regression harnesses check JSON messages for tags like "studyAreaRegression" and "ok" using untyped discards. Which lookup they bind to is left to overload resolution. Make each check name the JsonElement it expects, so the intent is explicit and stays stable, without changing behaviour.

In the study-area workflow regression, the WebMessageReceived handler parses each message. It returns early unless the root has a "studyAreaRegression" property. It then logs the event to the phase's events.jsonl file. It completes the `done` source only when an "ok" property is present, whatever its value. Both presence checks call TryGetProperty with a bare `out _`. That leaves the out parameter's type to overload resolution. That works today, but it depends on no other candidate, such as a helper or extension that might be added, ever competing. I want the binding pinned to the JsonElement lookup.

The smallest fix is to write `out JsonElement _` in place. It still discards the value, so there is no new local and no change to control flow. I'll make the same edit in the sibling WebView tests and the OSM harness, which use the same pattern for "savedOpenRegression", "osmWebViewRegression", "input" and "ok". I'm leaving the service code's `out _` alone for now. No new test is needed. The existing regressions should still finish only on an ok-bearing message, ignore untagged messages, and keep logging progress events.